The routine that reads the three dynamic filter slots from the saved grid state casts every element it fetches from the dynamic filters collection to the dynamic filter type, even though that collection probably already yields that type. The casts add noise to code that is already long and repetitive, and they hide whether the collection is properly typed. Dynamic filter elements should be read without these redundant conversions, matching the cleanup of filter values, column selector items and loop counters elsewhere, with behaviour left exactly as it is.

Today each slot assigns AV42GridStateDynamicFilter from AV44GridState.gxTpr_Dynamicfilters.Item(n), with n being 1, 2 and 3, and wraps the result in an explicit cast to GeneXus.Programs.wwpbaseobjects.SdtWWPGridState_DynamicFilter. The same variable is reused for every slot, and the selector is then read from gxTpr_Selected and compared with StrCmp. The cast adds nothing if Item already returns that element type, which the matching edits to the filter values and columns collections suggest. Before I drop it I still need to confirm that the dynamic filters collection is typed that way, because if it is not, the code will stop compiling.

I am only removing the cast. The alternative would be to change what variable type AV42GridStateDynamicFilter has or to add a typed helper, but either would touch more than this cleanup needs and would split this routine from the other routines being cleaned up in the same way. The indices stay fixed at 1, 2 and 3, the reuse of one variable across slots stays, and the selector branches stay as they are, so the slot-two and slot-three comments about not overwriting earlier slots remain accurate.

Related spots get the same treatment: filter value and column selector item reads, the int casts on loop counter increments, and decimal casts passed to LTrimStr. There should be no change in behaviour, so a test should load a grid state with three dynamic filters and confirm that each slot's selector and operator are still read from the matching element, and that a selector matching no branch still assigns nothing for that slot.